AxisMove ignores its chosen axis. Objects set to the left or up axis still slide along their forward direction, both in the initial offset shift and in the per-step motion. Each axis setting should move the object along its own matching direction, so that scenery can be animated sideways or vertically.

Right now every case of the switch on the axis, in both the start-up offset and the movement step, adds transform.forward. So Axis.left and Axis.up behave the same as the forward case, and the enum choice does nothing. The left and up branches are identical to the forward branch, direction vector included. The fix is to use the object's own local basis. Left becomes -transform.right, since Transform has no left vector, and up becomes transform.up. I keep the scaling exactly as it is: offset times Mathf.Sign(speed) at start, and speed/2f per step. That way the sign of speed still picks the direction along the axis, and the progress-toward-limit logic that starts at offset is untouched.

A test should place an object with a known rotation and check a few things. For left, the displacement after the start shift lies along -right. For up, it lies along up. A negative speed should reverse both. Forward should stay unchanged. Existing scenes that set left or up probably relied on the forward behaviour by accident, so they may need a look.